When uvg hands a search over to the Pro window, the window only understands the pipeline when it comes as a command query typed the Command Mode way. uvg's structured JSON form of the pipeline is not understood. Its search options, such as case-insensitivity, are lost, and its later stages (head and the like) never reach the results window. The window should take uvg's hand-off in that form as well. It should run the search with the same options and show the remaining stages in the results window, so that continuing from uvg gives the same answer.

Today RunCliPipeline passes whatever uvg sends straight to CommandQueryParser.Parse. The JSON text uvg writes is not a command query, so that call fails. If parsing does succeed, the method sets SearchText from the first grep stage, but it never sets SearchIsRegex or SearchIgnoreCase. The view model's toggles then disagree with the search that actually runs. I plan to branch on a leading '{'. A JSON hand-off becomes PipelineStage objects, and a new CommandQueryParser.FromStages turns them into a CommandQuery. It shares the FromGrep logic with the typed path, so word bounds and escaping behave the same either way. Anything that is not JSON keeps going through Parse. JSON errors and missing keys are reported in the status line and must not throw. A stage list with no leading grep gets its own message.

The test helper Start passes every launch argument as a file and waits until there are files.Length tabs. Once "--uvp-pipeline" and the JSON are among the arguments, that count is wrong. It should count only the arguments for which File.Exists is true.

The new test hands over a case-insensitive grep for "HIT" followed by head 2, against MakeHitFile. It should confirm that the search finishes with 3 hits and that vm.SearchIgnoreCase is true. It should also find a single owned DrillDownWindow whose title ends in "(2)", which shows that the head stage was applied to the results.